In the lambda conflict check, the two parsed calls are held in variables named `fhl` and `fkw`. The names say nothing about which call came from `late` and which from `known`. They should be renamed so the argument-overlap test reads plainly. Behaviour must not change.

When `known.IsLambda()` holds, the code parses both `late` and `known` with `H.ParseFunctionCall`. If both calls are `L`, it returns false as soon as any argument of the late call also appears among the known call's arguments. The names `fhl` and `fkw` are unclear, so a reader has to trace back to tell which side is which. That side matters, because the loop walks the late arguments and looks them up in the known ones. I'll call them `lateCall` and `knownCall`, after the values they parse. That pairs them with their sources without adding comments.

This is a pure rename. The function-name comparison, the loop direction and the early `return false` all stay exactly as they are. No edge cases shift. Nearby code keeps its current local names. Existing tests of the lambda overlap case should still pass unchanged. At most I'd add a test that pins overlapping `L` arguments to false.